Several movement tests press UI controls by reaching straight into components. They find the stack cycle button with FindObjectOfType and call its onClick, or they fire OnPointerClick on a unit action button through a local helper. This skips the shared action path that the rest of the suite uses to press controls. It also means a test can pass even when the control would not actually respond for a player. These tests should press the entrench, split and stack-cycle controls the same way the other tests do. Where a press can fail, the test should assert that it succeeded.

Right now the test class has its own protected static helper `click(UnitActionButton b)`. It builds a PointerEventData with a null event system, calls OnPointerClick on the button, and runs five frames. J64 uses it on the entrench button and the split-stack test uses it on the split button. J61 grabs the StackCycleButton with UnityEngine.Object.FindObjectOfType and calls `cycle.onClick()` twice. Each of these bypasses the named-action mechanism, `act(...)`, which the base GameTest probably provides. So these tests aren't exercising controls the way the rest of the harness does, and the protected helper duplicates that job.

My fix is to route every press through `act` with a string naming the handler and its argument. The strings are "EntrenchedUnitActionButton.OnPointerClick null", "SplitStackActionButton.OnPointerClick null" and "StackCycleButton.onClick". That makes `click` and the FindObjectOfType lookup redundant, so both go away. For the entrench and split presses I wrap `act` in Assert.True. If the button can't be found or the action can't be dispatched, the test then fails at the press, not at a later assertion that would be more confusing.

I still keep the `button<...>(viewer)` lookups. They check that each button is present, and the entrench test reads the button's `interactable` state afterwards. Later assertions also depend on those references. In J61 I leave the explicit RunFrames(60) after each press so the camera can settle. I need to confirm how many frames `act` itself advances. The old helper ran five, and that may matter for the immediate `isEntrenched` and view-count assertions. I also need to check whether `act` returns a bool J61 should assert on. What the tests should pin down is unchanged: entrench happens once and the button is then disabled, split produces separate views, and the cycle button moves the camera west first, then east.